Level intro cutscenes currently play and then stop, and nothing happens afterwards. The menu's first-run intro, each map level's cutscene, and the "Cutscene_0N" scenes reached by resuming should open their level when they end. The harness needs this so it can follow the real flow from menu or map into a level.

Right now every intro is a bare Kit.Obj carrying a Cutscene with only a duration set. MenuScene's IntroCutscene has 12 seconds, each MapScene level intro has 8, and the "Cutscene_0N" scenes build nothing at all. None of them sets endTarget or endMethod, so a cutscene's end event has nowhere to go and the player is never taken into "game". I want one helper on Kit, Intro(name, parent, at, duration, levelIndex). It builds the Cutscene, points endTarget at its own gameObject with endMethod "OpenLevel", and adds a LevelOpen with levelname "game" and LevelId set to the index. I put the LevelOpen on its own object because it holds no marker. That way only the end event calls OpenLevel, and gaze can't fire it early. The alternative is to hook each cutscene to the map icon's existing marker, but that would couple to gaze.

The callers switch over to the helper. The menu uses index 0, the map uses i, and Cutscene_01 through 08 use level-1. Cutscene_09 stays empty. Tests should check that the scene becomes "game" before each timeout and that the level's label is the right one.